The popup slide-in and slide-out animations never report that they have finished. The callback passed to Disappear is never invoked, so code waiting for a popup to close never runs. Both transitions should signal completion, and hiding should deliver the caller's callback once the slide ends.

Right now the show path moves the object down by 768 and tweens it back with iTween.MoveTo(gameObject, currentPosition, 0.1f). The hide path tweens it down by 768 the same way. That short overload takes no completion options, so ShowComplete and HideComplete are never reached. The comment in the hide path even says the Disappear callback is dropped. ShowComplete and HideComplete(CallbackPopup callback) already exist as protected virtual methods, so subclasses probably expect them to fire.

I'll switch both calls to the iTween.Hash form, keeping the same position and 0.1f time. I'll add "oncomplete" naming ShowComplete or HideComplete, and pass the callback through "oncompleteparams" so HideComplete receives it. I'm reusing the existing virtual hooks, not adding a coroutine or timer, so the callback fires exactly when the tween ends. iTween looks up oncomplete by method name on the target object, so the names must match exactly. HideComplete takes one parameter, so a null callback probably has to be handled inside it. A test should check that the Disappear callback runs once after the slide, and that ShowComplete runs after appearing.